Removing arguments from a command such as DotNetSlnList corrupts what is left: any argument that appears more than once, like a repeated option flag, collapses to a single copy. Only the requested arguments should be removed, and the rest should keep their order and repeats.

Both RemoveArgs overloads build the new list with LINQ Except. Except is a set difference, so it returns only distinct items. That is wrong for a command line, where "--source a --source b" is perfectly valid. After removing something unrelated, the second "--source" silently disappears. The same pattern appears in many other command types (DotNetCsi, DotNetStore, the NuGet source commands, DotNetNewUpdate and others), so I want one shared helper and to use it in all of them rather than patching each call site.

The helper should filter against the removal set and otherwise keep order and repeats. I still need to decide whether a removal item drops every occurrence or only one; dropping every match is probably closest to what callers expect. The first overload here checks Args for null, but the second does not. Except threw on null, so I need to check what the helper does with a null Args. Tests should cover duplicate non-removed arguments staying in place, order preservation, and duplicate removal targets.